The configuration screen's object matching still reads the filter's old "primary" and "secondary" selections. The filter now describes its two selections as the first and second coefficient converters. Because of this mismatch, finding the thermometers tied to each converter, and the manometers tied to the first converter's pressure and temperature inputs, does not line up with the current filter. Matching should follow the first and second converter selections and keep the current behaviour when no first converter is chosen.

There are four predicates here. MatchesPrimaryAddress and MatchesSecondaryAddress accept an item only if it is a TYP.TERMOMETR. They cast it to CITACPREPDATA and compare AdresaDatPrepoctu.TypCisloObjekt with Filter.Primary or Filter.Secondary. MatchesPressureAddress and MatchesTemperatureAddress accept a TYP.MANOMETR whose ANALOGDATA.VolaniOZP equals the TypCisloObjekt of Filter.Primary's AdresaDatTlaku or AdresaDatTeploty. They compare against null when Primary is not set. The filter's two slots are probably now named CoefficientConverter1 and CoefficientConverter2, and Primary and Secondary are either gone or no longer the right source. So these predicates are tied to the old naming.

The fix is to point each predicate at the converter properties: converter 1 where Primary was used, converter 2 where Secondary was used. I prefer this to adding Primary and Secondary aliases back onto the filter, because aliases would keep two names for the same selection. The predicates keep their structure. The type check and the casts stay the same. The pressure and temperature predicates still depend only on the first converter and keep the null guard, so an unset first converter still means comparing VolaniOZP with null. The thermometer predicates compare a TypCisloObjekt directly with the filter property, as before. I should confirm that this comparison still means what it should once the property type is the converter one.

Beyond this file, I need to search the project for any remaining uses of Filter.Primary or Filter.Secondary, such as bindings or callers that set them. A test should set converter 1 and converter 2 and check several cases. A thermometer whose recalculation address equals each converter should match the right predicate, and one that differs should not. A manometer whose VolaniOZP equals converter 1's pressure or temperature address should match. With converter 1 unset, the manometer predicates should fall back to the null comparison.